Three problems in the scan and motion code. A scan prepared with an explicit orientation uses whatever orientation the previous scan left stored, so its bounds and device setup can be wrong. One invalid point arriving after a valid one makes the scan start over. Stopping motion leaves the axis running when the control-unit check fails. Each should follow the caller's intent.

The scan-preparation method takes a `vertical` parameter, but the branch that sets Xlow/Xupp and the final call to `measuredevice._PrepareScanData` both read the `Vertical` field. The comment says that field is set by the last `_Scan`, so a caller asking for a different orientation gets stale bounds and a stale flag at the device. I switch both uses to the parameter so they stay consistent. Changing only one would mix orientations. In the data loop, `firstdataset = point.InvalidE` contradicts its own comment, because any later invalid point sets it back to true. I make it latch with `firstdataset && point.InvalidE`, so once it is false it stays false. Null points go to the else branch and should still not touch the flag.

In `_StopMoving`, `_CheckCtrlUnit` returning anything other than 1 currently skips `mainaxis.Stop()`, so an abort leaves the axis moving and still assigned. I stop and clear the axis whenever it is non-null, and still return the check result so callers see the failure. Tests should cover three things. A vertical scan prepared after a horizontal `_Scan` must get vertical bounds and flag. A valid-invalid-valid point sequence must not reset the scan. A failing check must still stop the axis, leave it null, and return the failure code.